When an OutputFilename is configured on the dispatch-mobile mission report action, every mission in the loop resolves to the same file name, so several missions overwrite or share one file. Tags like {InternalMissionID} in the configured name should resolve per mission, giving each mission its own file.

In the transport loop, outputFilename falls back to "missions_{ReportType}_{internalMissionId}.rtf" when OutputFilename is empty. Otherwise it calls WorkflowEngine.ReplaceTagsInternal with this.DataSource. Because DataSource is the same object on every pass, the tags resolve the same way each time and every mission gets one name. The comment even calls this intended. The fix is to pass the current mission to ReplaceTagsInternal, so tags read from the mission and a name like "report_{InternalMissionID}.rtf" differs per mission. I'll update the comment to say so.

Names whose tags all came from the DataSource will now resolve against the mission, which may give different or empty values. I still need to check what ReplaceTagsInternal accepts as its source and how it handles tags the mission lacks. A name with no tags still gives one shared file, so the override-existing check runs as before. A test should loop two missions with a tagged OutputFilename and expect two distinct files. A second test should check that an empty OutputFilename still gives the default pattern.